The main window that imports sales carries its own copy of two things that already exist elsewhere in the integrator. One is the list of supported database types (Access, DB2, Firebird, MySQL, Oracle, PostgreSql, Sqlite, SQL Server, ODBC). The scheduling screen keeps the same list. The other is the "record history but only log if that fails" wrapper, which automatic execution also has. Because the copies are separate, they can drift. A new database type could appear on one screen and not the other, and the history-failure log messages could differ. I want one shared source for each, so that both places behave the same.

The main window's constructor builds a hard-coded list of `TipoBancoNome` entries, orders it by `Nome`, and stores it in `TiposBancos`. `frmAgendamento` builds the same list in `CarregaTiposBancos`. The import handler records validation and generic errors through a private static `RegistraHistorico`. That helper runs the action, catches any exception and logs "[Histórico]: Erro ao gravar". The class behind automatic execution has a private `Registra` that does exactly this, differing only in its log text. So the problem is plain duplication, and nothing currently keeps the copies in step.

For the database types I'm turning the body of `CarregaTiposBancos` into an internal static `GetTiposBancos` on `frmAgendamento`. `CarregaTiposBancos` and the main window constructor will both call it. The main window's list is sorted with `OrderBy(x => x.Nome)`, so I need to confirm that the shared method returns the same order. If it doesn't, the combo box on the main window would change order, and I would move the sort into the shared method. I'd rather not add a new shared class just for this list. The scheduling form already owns it, and internal visibility keeps it inside the assembly.

For history I'm making `ExecucaoAutomatica.Registra` internal and calling it from both catch blocks in the import handler, then deleting `RegistraHistorico`. The two log messages differ, so I have to pick one. I'm keeping "[Histórico]: Erro ao gravar" because it fits both callers. The cost is that automatic-run logs no longer carry the "[Execução automática]" prefix, so anyone filtering on that text should know. The behaviour stays the same: the action runs, an exception is logged and swallowed, and the message box still appears afterwards.

Tests should check that the list from `GetTiposBancos` holds all nine types with the same display names and the same order both screens showed before. They should also check that `Registra` catches an exception thrown by its action and logs it with the new text, so a history failure never hides the user-facing error dialog. I'll also look through the rest of the main window and other callers for any remaining use of `RegistraHistorico` before I remove it.